In the hose rope script, the two cached anchor positions have their names swapped. The field called `_originalEndPos` holds the top anchor's origin, which is the first verlet point. The field called `_originalStartPos` holds the last point, the bottom end that gets dragged. Anyone reading the fixed-update easing or the top-follows-end offset has to work out which is which before they can reason about the hose's motion. The fields should be named for what they hold, and behaviour must not change.

Right now setup stores `originPos`, which is `_verletPoints[0].origPos`, into `_originalEndPos`. It stores the last verlet point's origPos into `_originalStartPos`. Point 0's parent is the top anchor. The fixed-step code lerps that parent back toward `_originalEndPos`. The move code then places it at `_originalEndPos + p`, where `p` is the dragged position minus `_originalStartPos`. So "End" means top and "Start" means bottom, which is the opposite of what the nearby comments and the name `verletPointsEnd` suggest. That mismatch is the whole problem. The maths is correct.

I'll rename them `_originalTopPos` and `_originalBottomPos`, since the comments already talk about a "top anchor". I considered swapping the assignments so the current names become true. That would mean touching every use and risk flipping the behaviour, so a pure rename is safer. Both fields are private, so nothing outside this class can refer to them. The only uses I know of are the setup assignment, the lerp back toward origin, and the offset calculation, and each needs the new name.

This is a rename only. The y offset is still absolute value times 0.3 and x is still scaled by 0.7. The public `originPos` is left as it is. There is no new edge case. A check would confirm that the top anchor still eases toward point 0's original position and still rises when the end is dragged away from the bottom origin. For example, dragging the end 2 units below its origin should still raise the top by 0.6.